The popup's SetOpenDepth has redundant `as UIPanel` casts on results that GetComponent<UIPanel>() already returns typed. Across the codebase, redundant casts like these clutter the UI code and hide what it really does. I want them cleaned up with no change in behaviour.

SetOpenDepth sets the depth of the popup's own UIPanel to CurrentDepth. It sets the MaterialList, AbilityList and PortionList panels to CurrentDepth + 1 and the Tooltip panel to CurrentDepth + 2. Each call wraps GetComponent<UIPanel>() in parentheses with an `as UIPanel` cast. The generic overload already returns UIPanel, so the cast does nothing. If a panel is missing, the result is null with or without the cast, so the failure on a missing component stays exactly the same. I drop the casts and keep the depth offsets as they are.

The same cleanup goes elsewhere. In LoginManager, `(int)` on UIPanel.depth is redundant because depth is already an int. UIGameResult has some `(float)` casts where the other operand is already a float. Zombie has an upcast to UnityEngine.Object on base.gameObject. In UIGameResult I keep the one `(float)` on the divisor, because without it the exp-bar ratio would become integer division. Nothing should change at runtime. A quick check that popup layering still looks right is probably enough.